The payment-notification data class no longer builds now that the house row held by the data helper is exposed as a general object instead of a row type with a column indexer. Both places that read the house FIAS GUID must read it as before, so notifications keep working.

Two methods in this class index DataHelper.HomeRow directly with "HOME_FIAS" and call ToString on the result. One is the method that clears listDataNotification and then loads the export account data. The other is the method that first throws when RowData is null. DataProtocolBase passes HomeRow as a plain argument to GetDBValue<string>, which suggests HomeRow is probably typed as object now, so the direct indexer no longer compiles. The using for GisGkhApi.Logger also looks unused here, so I drop it as well.

I could switch both spots to GetDBValue<string>("HOME_FIAS", DataHelper.HomeRow), as DataProtocolBase does. However, that helper may treat DBNull or conversion differently, and I want these paths to behave exactly as they do today. Casting to DataRowView and keeping ToString does that, and it turns DBNull into an empty string just as the current code does. One edge case: if HomeRow ever holds something that is not a DataRowView, the cast throws instead of failing to compile. A test should check that both methods set HomeFIAS to the row's HOME_FIAS value.